The UI tests each carry their own private copies of the same plumbing. This test class has a reflection helper for reading a pane's private control fields and a timer-based routine that answers message boxes over the main window. The main-window layout tests have a near-identical field reader of their own. The copies differ slightly, and every new test class is tempted to add another. I want these tests to use one shared way of reaching private controls and of answering dialogs. The rename test should record the warnings it answers, not only count them, and should keep checking that exactly one appears.

This class reads private controls through a local `Get<T>(object pane, string field)`. It calls `pane.GetType().GetField(field, NonPublic | Instance)` and casts the value. The layout tests do the same job with their own `Field<T>(VaultManagerForm form, string name)`, but that one is pinned to `typeof(VaultManagerForm)`. So there are two helpers with the same purpose and slightly different lookups. Both give a bare null reference when a field name is wrong. I want one shared reader, `Ui.Field<T>`, that takes any owner, because the history pane, the files pane and the form itself all need it. Looking up on the runtime type covers the form case as well, as long as the form isn't subclassed in tests. Every call here (the history report control, the View Comments button, the Fields menu, the history context menu and the file list) then goes through it.

Dialog handling has the same issue. `AnswerDialogs` starts a WinForms timer with a 50 ms interval. On each tick it looks for the first open form that is not the main form and is visible, runs a callback, and clicks that dialog's first button. The rename test passes `() => warnings++` and then waits on and asserts an integer. The layout tests already assert with `Assert.Single(warnings)` against a collection, so a shared answerer in `ProgramFixture` that appends each answered form to a caller's `List<Form>` fits both. Keeping the local timer version would leave two behaviours to maintain. Recording the forms also lets a failing test see which dialog showed up, not just how many.

The shared answerer has to keep a few things from the current routine. It must return something disposable, because the rename test relies on the `using` block to stop answering before the test leaves. It must skip the main form passed in, or it would click a button on the vault manager itself. It must answer each box only once. The old code relied on the click closing the box before the next tick, and I'll probably keep that assumption rather than add tracking. The list is only touched on the UI thread, from the timer tick and from `WaitFor`, so a plain `List<Form>` is enough.

I'm not taking other routes. Moving `Get<T>` into a base class for the test classes would still leave the layout tests' version separate unless both inherited it. Leaving the counter in the rename test would keep it on a different footing from the layout tests for no gain.

Other changes follow from this. The file needs `System.Collections.Generic` for the list. `System.Reflection` has to stay, because `RightClick` still invokes `Control.WndProc` through `BindingFlags`. `FileList` becomes a one-line call to the shared reader. In the layout tests the private `Field<T>` goes away, and `ClickViewItem`, `EnterAddress` and the layout test body switch to `Ui.Field`. I still need to check whether anything else in the project calls the removed helpers.

As for tests, the rename scenario should still pin that entering "B?.btw" produces exactly one warning, leaves the row non-editable and leaves B.btw in the vault. A later valid rename to "B2.btw" must not add a second warning, which `Assert.Single(warnings)` at the end checks. The history count, View Comments toggle and context-menu tests should pass unchanged, since only the way they reach their controls differs.